When the traffic callback throws while attendance records are being read from a Talrilia face device, the device is left disabled and the connection stays open. The device should be re-enabled and disconnected before the error propagates, so it keeps working and later reads can reconnect.

In both read paths, each record is built into `att`, filled by `TalriliaDevice.InitializeTraffic`, and then handed straight to the `trafficAvailable` callback. That callback is caller-supplied code, and if it throws, the exception leaves the loop with nothing to restore the device. The handle in `nRet` was probably disabled earlier so the log could be read, which means the device stays disabled with an open connection. That probably blocks users at the terminal and later connection attempts.

I want to wrap just the callback call in a try/catch that runs `TalriliaSDK.EnableDevice(nRet, 1)` and `TalriliaSDK.Disconnect(nRet)` and then rethrows, so callers still see the original exception. I'm choosing this over a finally around the whole method because the normal path presumably already does its own enable and disconnect, and a finally would run that cleanup twice. I'll check that. Both blocks need the same change. A test should use a callback that throws and assert that the enable and disconnect calls happen once, and that the same exception reaches the caller.